When a training record is entered in the training modify form and the fee box is left empty, saving does not give a record with no fee. The empty text does not become an empty value in the numeric column. An empty box in any non-text field should save as no value, so people can leave out what they do not know, such as fees. A test should cover this.

The generic field panel in HumanResource.common builds one TextBox for each column. It binds each box's Text straight to the column on _dv[0], with nothing between the box and the row. When a column holds a number, like trainingfees, an empty string cannot be parsed into it. So a blank box does not save as a missing fee. That is the cause. The fix belongs in the binding, not in TrainingModifyForm, because every form that uses this panel has the same problem. I will hook the Parse event of the Binding that DataBindings.Add returns. The handler sets e.Value to DBNull.Value when the desired type is not string and the value is a string that is blank once trimmed. Text columns stay as they are, so a blank name still saves as an empty string. Text with real content still goes through the normal conversion.

For the test, I will extend TrainingPlanIsExecutedIntoTheEmployeesTrainingRecords. It opens TrainingModifyForm for emps[0] and fills only txtcoursename with a tagged name. It checks that txttrainingfees starts empty. It clicks btnSave_Click and expects the single dialog "保存成功！". Then it reads t_training back and expects trainingfees to be DBNull.Value.